The Win32 interop declarations for window info and window styles use the wrong integer widths. WINDOWINFO declares its style and status fields as 64-bit values, and SetWindowLong/GetWindowLong are declared with 64-bit return and argument types, while Windows uses 32-bit values. Marshalled structures and returned style values therefore come back misaligned or wrong. The declarations should match the native 32-bit layout so window style reads and writes are correct.

In C#, ulong and long are 8 bytes. The native WINDOWINFO uses DWORD for dwStyle, dwExStyle and dwWindowStatus, and those are 4 bytes. With three 8-byte fields the struct is too large, and every field after them is misplaced: cxWindowBorders, cyWindowBorders, atomWindowType and wCreatorVersion. The constructor sets cbSize from Marshal.SizeOf(typeof(WINDOWINFO)), so it reports the wrong size to the API too. SetWindowLong and GetWindowLong return LONG and take LONG, also 32 bits. Declaring them as long means the return register's upper half is read as garbage and the argument is passed with the wrong width.

I am changing the three fields and the matching constructor parameters to uint, and the two imports to int. I am not switching to IntPtr and the ...LongPtr entry points. Those exports do not exist on 32-bit user32, and style values fit in 32 bits anyway.

Callers that currently pass or receive long, for example when ORing style flags into GetWindowLong's result, probably need casts or narrower types. I still need to search for those uses. Some style constants with the high bit set, such as WS_POPUP, may need an unchecked cast to int.

A test should check that Marshal.SizeOf(WINDOWINFO) equals the native size. It should also check that a GetWindowLong round trip of the extended style on a real form returns the value written.